The mail list control uses names that hide what they hold. The field that records the press height is called `oy`. The scroll bar built in setup is just `ctrl`. The new mail row is `o`. The content parameter of addMail is `content`, which breaks the `str` prefix its neighbour `strSender` follows. This makes the press-versus-drag check and the row construction harder to read and review. Rename these so each name says what it holds and fits the prefix style the class already uses. The list must select, scroll and close exactly as it does today.

CtrlMailList tracks a press in two fields, `nPressed` and `oy`. In onPressed, the loop over `list` stores the index of the row under the point in `nPressed` and the press y in `oy`. This happens only when the point is inside `clipScene` and inside that row. On release, a row is chosen only if it is the pressed row, the release is still inside it, and `Math.Abs(py - oy) < 10`. A larger move counts as a drag that scrolls. The name `oy` says none of this. Its only meaning is "y at press time", so I am renaming it `yPressed` to match `nPressed`.

The other names in this class have the same problem. In the setup code the scroll bar is held in a local called `ctrl`, while the button next to it is `ctrlRcvAll`. The generic name makes the bounds, the notify wiring, `bVetical` and `linkScrollMgr` read as if they could apply to any control. `scrollBar` says what it is. In addMail, `strSender` sits beside a plain `content`, so that becomes `strContent`. The new `MailRow` local `o` becomes `row`.

I am only renaming, not restructuring. The press logic could be pulled into a small helper or a struct, but that would change more than the naming problem needs. It would also make it harder to check that behaviour is unchanged. Each rename is local to one class.

The tricky part is making sure every use of `oy` changes. It is written in onPressed and read in the release comparison. The threshold `< 10` and the `nPressed` check stay as they are. I also have to watch that the rename does not collide with another field. I will search the class for any other `yPressed`, and for uses of `oy` in code I am not touching, before I commit to the name. Nothing outside the class depends on a private field name.

The same tidy-up applies in MailRow and CtrlSelLanguage. MailRow's constructor parameters become `strSender`, `strContent` and `nRewardCnt`. Its local `nTM`, which shadowed the field and forced `this.nTM`, becomes `nLeftSec`. In CtrlSelLanguage, `i_max`, `tx` and `ty` become `nLangCnt`, `nCol` and `yRow`.

A test should show that nothing changed in behaviour. A press and release on the same row within the 10 threshold still selects it with notification 100. A larger vertical move does not select. A press and release outside the window still closes it.